When the back key is pressed while a popup is open, the popup's back button gets clicked twice, so its action runs twice. Also, a panel with no active back button throws an error instead of doing nothing. Pressing back should click exactly one button, or none without error.

When the popup is active, the handler walks the popup's child transforms and clicks the first active one tagged "BackButton". It then also calls SendClick on FindFirstChildActiveBackButton(popUp), which looks up the same kind of button. One back press therefore sends "Send" twice. With the popup now closing itself in OnDismiss and Confirm, the second click could act on a popup that is already closed, or on one the first click just opened. SendClick also calls SendMessage on whatever it is given. When no active back button is found, the lookup probably returns null, and that call throws.

I will remove the hand-written loop and keep the single helper call, since the other panels already go through that helper. I will put the null check inside SendClick rather than at each caller, so that every panel without an active back button simply gets no click. I will add a short comment saying so. Tests should pin down two things: one back press on an open popup delivers exactly one "Send", and a popup whose back buttons are all inactive gets no click and no exception.